The align commands call their two centring options "CenterX" and "CenterY", which reads like axis jargon rather than the usual design-tool words. The horizontal centring should be called "Center" and the vertical one "Middle", so the options match the names users expect.

Today the align computation builds a dx and dy for each movable item. Left and Right snap the box edge to left2 or right. CenterX puts the box's centre on (left2 + right) / 2. Top and Bottom do the same vertically against top and bottom, and CenterY centres on (top + bottom) / 2. Every other edge gives zero on that axis. The maths is correct; only the names are the problem. The AlignEdge enum is renaming its members to Center and Middle, so this expression has to use the new names or it will not compile. I keep the conditional chain as it is and change only the two member references, so the behaviour stays exactly the same.

AlignName, the command bindings, the menu entries and any tests that use CenterX or CenterY probably still need a look, so the label "Align …" reads right. A test should show that Center moves items only horizontally, onto the midpoint of left2 and right. It should also show that Middle moves items only vertically, onto the midpoint of top and bottom.